The shared base class for the form tests names its protected members after framework names: the main window is held in a field called Form, and the temporary folder in one called Dir. In the test classes, lines like Form.CheckBox1.Checked read as if they touch the Windows Forms Form type, and Dir echoes the Visual Basic Dir function. I want both members renamed to something that clashes with nothing, and every test that uses them updated. The tests should behave exactly as they do now.

FormHost creates a random folder under the temp path and reloads the settings. It then builds an MX2NRT.Form1, shows it, and keeps it in the protected field Form. WriteFile puts bytes into that folder. Convert calls Form1's private Convert by reflection on the stored form, asserts that it succeeded and that the status label holds the path, and returns TextBox1's text. Dispose disposes the form, reloads the settings and deletes the folder. All of that works. The trouble is the names. Form is also the Windows Forms base type, and the subclasses already use CheckBox, DataObject and DragEventArgs, so that namespace is probably imported there. A reader can't tell whether Form.Text means the instance or the type. Dir likewise shadows the Visual Basic runtime function of that name.

I could qualify every use with Me. and keep the names, but that leaves the ambiguity for whoever writes the next test. Renaming the members once is simpler. MainForm says which window it is, and Folder says what the path is for. Both stay Protected ReadOnly, are initialised the same way, and nothing else in the class changes.

Every subclass that reaches the old names must follow: FormTests, DialogTests and ConversionTests. Any other class deriving from FormHost still needs a look. So do the helpers in the part of FormHost between Convert and Dispose, which I haven't checked for uses of either name. Because this is purely a rename, no new test is needed. The existing tests must all compile against the new names and behave exactly as before.